When a player resets their password and the request to the server fails, the game still tells them "Password changed successfully", though nothing changed. It should report, in their chosen language (Portuguese, English or Spanish), that the server could not be reached, and let them try again.

Right now the coroutine builds the form, sends the WWW request to UpdateNewPassword.php and yields on it. Whatever comes back, it prints the response text and sets PrincipalTextForgetPassword to the success message for SelectedLanguage. A timeout or network error takes the same path, so the player is told the new password was saved when it may not have been. The fix is to check wUpdateNewPassword.error once the yield returns. If it is non-null, I set a failure message for each of the three languages, reset SendCallResetOneTime to false and yield break before the success branch. That flag probably guards against sending the reset twice, so if I left it set, the player could not retry after a failure.

I'm only checking the transport error. Parsing the response body for a server-side rejection is a different change, and I don't yet know what the PHP script returns. A test should cause a request error and assert two things: the failure text appears for each language, and SendCallResetOneTime ends up false. A successful request should still show the existing success text.